Clean up a few readability problems in the potion brewing popup code. The close-button handler uses confusing local names: the back-button holder is called "current…" and the value it returns reuses the same name. A comment is also duplicated on the line that deactivates the popup. Behaviour should stay exactly the same.

In the close callback, the local currentAndroidBackButton holds MainController.Instance.AndroidBackButton itself. The value it returns from GetCurrentAndroidBackButton() is then called androidBackButton. That reads backwards: the "current" name is on the holder and not on the thing it hands back. I'll rename the holder to backButton and the result to currentBack, then pass currentBack into storeManager.Open in the same argument position. Potions section, -10f and false stay as they are.

Further down, gameObj.SetActive(false) carries a trailing comment that repeats the two-line comment above it, so I'll drop the trailing one and keep the fuller explanation. This is a pure rename plus comment tidy with no logic change, so no new test is needed. A quick manual check is enough: closing the popup still opens the potions store with the right back-button target, and the popup still starts inactive.